Byte swapping in EndianConversion can only be done through static calls such as EndianConversion.SwapBytes(value), which reads awkwardly in protocol and stream code. Callers should be able to write value.SwapBytes() on float, uint and ushort values. The class itself should never be instantiated.

EndianConversion is a plain public class that holds only static unsafe SwapBytes overloads for float, uint and ushort. Each overload reverses the raw bytes through pointers. Because the class is not static, it can be instantiated for no purpose. It also cannot host extension methods, so callers have to call SwapBytes as a static method rather than as value.SwapBytes(). I'm making the class static and putting "this" on each overload's parameter. The bodies stay as they are.

A wrapper class with instance methods would add clutter, so I'm not doing that. Existing explicit calls like EndianConversion.SwapBytes(x) still compile, so callers don't have to change. Anything that does "new EndianConversion()" or inherits from it will break, and that probably still needs a look elsewhere in the project. A test should check that 0x11223344u.SwapBytes() gives 0x44332211 and that 0x1234 as a ushort gives 0x3412. It should also check that swapping a float twice gives back the original bits.